When a visitor uses "send to friend" on a job's details page, the name and message they type go into the HTML mail unencoded. A name like "<b>Lan</b>" is rendered as markup, and a message like "Tom & Jerry" is not shown as typed. The mail should show the visitor's words exactly as text.

Separately, RecruitVietnam's ChangePassword should report that nothing changed when it cannot reach a database. A caller should never be told a password was changed when it was not.

The send-to-friend form on jobdetails.aspx probably builds its HTML mail body by joining the visitor's full name and message text straight into the template, so markup and ampersands pass through as HTML. I want both fields HTML-encoded before they go in. The template's own markup, such as the greeting and the <br> after each part, stays as it is. I prefer encoding to stripping tags because the friend should see exactly what the visitor typed, including angle brackets and ampersands. The other text boxes on that form, and any other mail built the same way, still need a look.

To pin this down end to end, I drive it through the page the way a visitor would. I post a job for a new recruiter with PostJob, open the job's details by its JobID, and post back lbnSendToFriend to open the form. Then I click btnSend with "<b>Lan</b>" as the name, a unique friend address, and "Tom & Jerry" as the body. Reading the mail with Data.MailTo, I assert that it contains "Hi, &lt;b&gt;Lan&lt;/b&gt;<br>" and "Tom &amp; Jerry<br>". That covers both the tag case and the lone-ampersand case. Anchoring on the trailing <br> checks that the template's markup survives while the visitor's text is escaped. The class summary should then mention this mail, since it is sent through a page rather than a RecruitVietnam call.

I also extend the password test. A bare new RecruitVietnam(), with no database reached, must return false from ChangePassword, so a failed connection is never reported as success.